The season test stops at the result screen, so the rest of the flow after a match is never exercised: continuing to the reward screen, getting paid, and ending the season. Several other player-facing flows have no tests at all: paying for auto-play with a ticket or gems, entering and playing through the cup, claiming the daily bonus, completing and collecting a daily task, and skipping the last level task with gems to level up. I want each of these covered end to end, driven the way a player would drive them, so that changes to costs, rewards or unlocks are caught.

Right now `SeasonTests` plays a quick season match and stops at the result screen. It checks that the result's type is 0, that its rank falls between 1 and 18, and that the result menu is the active menu. Nothing checks what happens after that: moving on to the reward menu, the coin payout, clearing `matchResult`, and ending the season when the result is final. I'll extend that test through `ResultMenu.ContinueAction` and `RewardMenu.ContinueAction`. It should assert that money goes up, that `matchResult` is cleared, and that `seasonData` is null exactly when `result.isFinal` is false.

The other flows need tests of their own, and I want them driven through the menus' public actions rather than by poking store methods. The rules under test live in the menu code: which dialog opens, what gets charged and when. For auto-play, the edge cases are the ones around the price from `SuppliesDataList.GetPrice1(1)`. With one gem too few and no ticket, a purchase dialog should open and no quick game should be counted. With a ticket, the ticket is spent first and the gems stay untouched. With gems exactly equal to the price, the balance drops to zero and a second game is counted.

For the cup, I set money to exactly the entry fee, so entering must leave zero. The roster should have four entries. Then I loop a ready-and-auto-play cycle until a match result appears, checking `roundNum` before each round. The result type should be 2, and `statsData.cup[0]` should equal the number of rounds played. The rank seems to be 5 when `cup[1]` reaches 4, which probably marks a cup win, and the round count otherwise. That encodes my reading of the cup rules and is worth checking against the cup code. I give ten auto-play tickets so gems never interfere.

For the daily bonus, claiming twice must pay only once. After the claim, the platform's day count should be -1 and the main menu's first red point should be off. For daily tasks, I force `dailyTaskID[0]` to 0, which as I understand it is the play-two-games task. One game must not set the flag, and the second must. Collecting through the dialog's `TaskItem` should then set `flagCollect`, bring the collect count back to zero, and pay coins or gems depending on the reward type.

The level-up test is where the scene builder needs work. Skipping the third task for `GlobeData.SkipGem` should spend the gems and open the level-up menu. That page chains its tweens: each one calls the next when it finishes. In the test I call `LineShow`, `CompeteShow` and `RewardShow` directly. For those to run, the builder must attach a `TweenAlpha` to `LevelUpMenu.level` and a `TweenPosition` to `LevelUpMenu.reward`. But the `parts` table is only consulted for plain GameObject fields. When a field holds a script component, the builder fills that child and returns, and the extra components are never added. So I'll look up `parts` on that path too and add the listed components to the child's GameObject. I'll also widen the table's comment so it no longer says the entries are GameObject fields only. I should check that no existing entry ends up adding the same component twice.

The level-up assertions pin down the ordering. The season stays locked until `ContinueAction`. After it, the level is 2, `unlockSeason` is true, `ShouldLevelUp` is false, the main menu is active and a request dialog is shown.